Two failures need fixing. When the user is signed out and both menu catalogues fail to load, reloading the launcher menu throws and the menu already shown is lost; it should keep it. Uninstalling an app whose UninstallString is not quoted should run that command, not garble its path.

In the menu loader, the two fetch tasks run and the code then builds a fresh MenuLauncher, picking ExceedMenu or else EsconMenu for the basic section. When both are null it dereferences null, and a comment even admits that this line throws. I will return early when both are null, before _all_data is replaced, so the previous menu object survives. The test signs out through doLogout, calls loadData again, and asserts that all_data is the same instance, so the check is identity and not just equal content.

The uninstall handler assumes the string starts with a quote. It always skips one character at the start and one after "exe". Taking the offset from whether the string starts with a quote fixes the path for unquoted strings. The test writes an unquoted touch.exe command and checks that the trace file is created.